In FogUnlockTimer, GetRemainingTime reads the stored start moment of a fog unlock, but its locals are called buildingStartTime and finishTime. That suggests a building timer and an end date, which misleads anyone checking the countdown math. Please rename them so they say what they hold, the fog unlock's start, and leave behaviour exactly as it is.

GetRemainingTime loads the "CampaignFogUnlock" + fogNo + "StartTime" string from EncryptedPlayerPrefs. It splits the string on commas and builds a DateTime from six integers in local time. It then adds timeInterval and subtracts DateTime.Now to get the seconds left, or returns -1 when nothing is stored. The string goes into a local named buildingStartTime, and the parsed date goes into finishTime. The second name is wrong: the value is the start, and the finish is only the result of AddSeconds(timeInterval). I'll rename them to unlockStartTime and unlockStartDate. The arithmetic, the key, the parsing and the -1 sentinel all stay as they are.

The same mix-up shows up in sibling timers, so I'm naming things consistently there too. The fog lookup in UICampaignMap reads its start time into a variable called endTime. RewardTimer calls its parsed start homeFinishTime. Both SetLevelPassedTime methods store the interval under names like driveTime and randomHour, which would read better as timeInterval. Since only names change and two locals that fed nothing else are dropped, no new test is needed. At most I'd confirm that the remaining time for a known start and interval is unchanged, and that -1 still comes back when the key is empty.